Our protobuf message classes drop any field whose number they do not declare. When a client built against an older schema reads a record from a newer server or peer and then writes it back, the newer fields are silently lost. This hits saved state and relayed messages across many contracts in the ixtador namespace. We want every IExtensible message class to keep undeclared fields when reading and emit them again when writing, so mixed-version peers can round-trip data without corruption. Classes should keep behaving exactly as now for the fields they do declare.

Every message class in this file, and the same pattern across many other contract files, implements ProtoBuf.IExtensible, but the GetExtensionObject implementation just returns null and ignores createIfMissing. protobuf-net asks that method for somewhere to stash fields it does not recognise while deserializing, and asks it again while serializing to find anything extra to write. A null answer means the serializer has nowhere to put unknown tags, so they are skipped on read and obviously cannot be written back. The doc comments on several of these methods already spell this out: a record read from a newer peer and re-serialized loses whatever the newer schema added.

The cause, then, is not the wire format or the declared members. It is that the classes claim to be extensible without providing any storage. The fix belongs in each class's GetExtensionObject, not in the callers or in how the serializer is configured.

The natural approach is the one protobuf-net itself expects: give each class a private IExtension field and have GetExtensionObject forward to ProtoBuf.Extensible.GetExtensionObject, passing that field by ref along with createIfMissing. That helper creates the backing store lazily only when asked to, so messages that never see an unknown field don't allocate anything and the per-object cost when nothing extra arrives is one null reference. I prefer this over hand-rolling a buffer or deriving everything from ProtoBuf.Extensible as a base class. Several of these classes, like S2C_GuildPrayProgressNtf, already have their shape fixed, and changing the base type in generated-style contracts touches far more than needed. A private field plus the one-line forward is the minimal, uniform edit. I will name the field extensionObject in every class so the pattern stays recognisable. Because it is private and per class, reusing the same name across the many classes in a file causes no clash.

Edge cases: with createIfMissing false and nothing stored, the helper should still hand back null, so the write path for ordinary messages should behave as it does today. Nested messages each hold their own store, so an unknown field inside, say, a ChapterInfo entry in a repeated list is preserved by that child, not the parent. The classes are marked System.Serializable. I should check whether any code runs them through a non-protobuf serializer, since the new private field would be picked up there too. Any code that clones or copies these objects field by field probably won't carry the extension store over, and I still need to look at whether such copies exist.

Beyond this file, the same null-returning body appears in a large number of other contract classes. All of them need the identical change, with the doc comments rewritten to describe the new behaviour, where there are any. The old ones, including an inline note that createIfMissing is ignored, would be wrong afterwards. Declared properties, their defaults and tag numbers stay untouched.

A test should build a message with an extra, undeclared tag, for example by serializing a wider contract with the same name, and deserialize it into one of these classes. It should then serialize that object again and deserialize the bytes into the wider contract, checking that the extra field's value survived while declared fields are unchanged. A second case should confirm that a message with no unknown fields serializes to the same bytes as before. A nested case should cover an unknown field inside a repeated child message.